The UI model display breaks when its component is destroyed while a model is still loading asynchronously: the load callback fails instead of quietly stopping. Also, after clearing, the component still remembers the old model name, which can leave stale state. Both should behave cleanly.

When a model finishes loading asynchronously, both load callbacks guard with `gameObject == null`. That reads the `gameObject` property of the component itself. If the component has been destroyed, Unity probably throws a MissingReferenceException on that access rather than returning null, so the guard does not protect anything. Comparing `this == null` uses Unity's overloaded equality on the component directly, which reports a destroyed component as null. I use that check in both callbacks.

Separately, `Clear()` resets `m_modelSn` and the model object but leaves `m_modelName` set. Anything that later checks the name may then treat a cleared component as still holding that model; I would still need to look at what reads it to be sure. So `Clear()` should null the name too. The first load callback calls `Clear()` before installing the new object, which would now wipe the name it is loading. I save the name before that call and restore it afterwards. A test should destroy the component mid-load and expect no exception. A second test should check that after `Clear()` the name is null, and that after a completed load it matches the requested model.